The preview canvas code that places memo text fields is hard to read where it clears out an older field before adding a new one. In two places the local that holds a previously registered block has a vague name, and the matching code elsewhere uses yet another vague name, so it is easy to mix it up with the new block being added. The wanted outcome is a clear, consistent name for that older block everywhere. The name should say what the block is. Behaviour must not change.

In both spots the code builds a new TextBlock `tb`. It then looks up any block already registered on `RepCanvasPreview` under a prefix plus `aRepItem.sMemo`. If it finds one, it removes that block from `Children` and unregisters the name. Only then does it add `tb`. The comments explain why: `RegisterName` throws when a name is already in use, for example when two items share the same `sMemo`. The logic is fine. The trouble is the name `aTextBlk`. Sitting next to `tb`, it does not say that this is the stale block being removed rather than the one being added. The sibling code in the other file calls the same thing `textBlock4`, which is worse.

I am renaming the local to `existingText` in both places here and in the other file, so all three read the same way. I considered folding the lookup, remove and unregister into a shared helper, since the pattern repeats. But the prefixes come from separate string-table expressions in each place, and pulling them together would be more than a naming cleanup. So I leave the `FindName`, `Remove` and `UnregisterName` calls and their arguments exactly as they are and touch only the variable. The rename has to cover every use inside each block: the declaration, the null check and the `Remove` call.

Since behaviour must stay identical, the main check is that it still compiles and existing behaviour holds. A useful test adds two items with the same `sMemo` to the preview and asserts that nothing throws. It should also assert that only one block with that name remains on the canvas.